The main screen has several Bluetooth problems. On a phone with no Bluetooth adapter the app crashes at startup instead of showing the connection-error icon. After applying a configuration from a child screen, the UI freezes for 600 ms per configured light, up to about 14 s. When the module sends two frames close together, the first can be lost before the screen processes it. If the link drops, nothing shows it, and the power button never reconnects. Each case should fail visibly but gracefully, keep the screen responsive, and keep every received frame.

CheckBt takes BluetoothAdapter.DefaultAdapter and calls Enable on it before checking it for null. On a device with no adapter, that line throws before the wificonerror icon on imageButton9 is set, so the activity dies. Even if CheckBt survived, both places that call it, startup and the power button handler, go straight on to Connect whenever banderabt is not 100, and Connect would need an adapter. I'll make both Enable calls null-conditional so the null branch can set the error icon. I'll also add an adapter check next to the banderabt test at both call sites. The app then stays open with the error icon and the controls still hidden, which is what a no-adapter test should assert.

In OnActivityResult, every row of tabla_disp whose columns 1 and 2 are non-zero gets ordenCONFIGGRUPO followed by Thread.Sleep(600), all on the UI thread. Moving the loop to a worker thread would mean marshalling every send and every table access. It is simpler to make the override async void and await Task.Delay(600). The frames stay 600 ms apart and the code stays on the UI thread, but the thread is free between frames. That also lets frames read from the module reach act_gui mid-sequence, so tabla_disp can change while the loop is paused. I think that is acceptable, since the loop only reads the row it is about to send. A test should hold a light, tap RP, inject a status frame after the first configuration frame, and check that the row was updated before the second one goes out.

The reader task calls inStream.Read into the shared rxbuffer and posts act_gui with RunOnUiThread. act_gui reads rxbuffer itself. If a second Read finishes before the posted callback runs, the first frame is overwritten and never processed. The fix is to read each frame into its own array and, inside the posted lambda, assign it to rxbuffer just before act_gui. The swap then happens on the UI thread, right before the only code that reads it, and nothing else needs to change. The RX0..RX4 copies should come from the new array too. The test sends two status frames back to back from the module and checks that both rows of the table and both light icons are updated.

When Read fails and the loop breaks, the posted callback in the catch is empty. The icon stays on "connected", and banderabt stays at 100, so the power button never calls Connect again. I'll set wificonerror and reset banderabt to 0 there. One catch: a reader from an earlier connection could fail after a newer Connect has replaced btSocket, and it must not mark the new link as lost. So I'll capture the socket in a local before starting the task and act only if it still equals btSocket when the callback runs.

The reconnect test should switch the module off, wait for the error icon, switch it back on, and press power. It should then check for the "conex" icon and the frames the reconnect sends, and confirm that later status frames still update the lights.

Because OnActivityResult becomes async void, an exception after an await would surface on the synchronization context instead of to the caller. The loop body only formats and sends frames, so I accept that. The file probably needs the threading usings for Task, which the reader already uses, so they likely already exist.